The capacity checks for the diagonal stiffener in BS5950 connection design are labelled with general report strings. The report and any grouping of results therefore can't pick these checks out as distinct capacity types. Each check, tension and compression, should carry its own capacity identity, as other stiffener checks across the codes now do.

At present, ReportDiagonalStiffenerTensionCapacity and ReportDiagonalStiffenerCompressionCapacity hand m_designer.ReportCapacity a LanguageReport entry as the title argument: DiagStiffenerTensionTss for tension and DiagStiffenerCompressionTss for compression. Those entries are general report text. They describe the checks in words but give no typed identity that tells this check apart from others. Related files in this effort are switching the same ReportCapacity argument to entries on CapacityDescriptors, for example MorrisStiffenerWeldTension and RibStiffenerWeldTensionBT_Row_1_2. I will follow that here rather than invent a separate scheme. The capacity and force delegates and GetLocation() do not change.

I need to confirm that CapacityDescriptors has DiagonalStiffenerTension and DiagonalStiffenerCompression, or add them, and that this file can reach the namespace. Another file in the same namespace needed a using for General.Core, so this one may too. A test should check that each report carries its own descriptor and that tension and compression are never swapped.